The movement-based stock report for a past date gives wrong figures. If one of the three movement queries fails, the error is silently ignored and the report is built from partial data. On top of that, when later movements are backed out, the line amount and the outgoing quantity are reduced by the wrong movement fields. The report should stop and show the error when a query fails, and it should subtract each movement field from its matching total.

The code runs three movement queries one after another. Each loads its reader into reportDataSet.fitl, which accumulates the rows. Each query sits in a try with an empty catch, so a failing query is skipped. The progress bar then moves on, the connection is closed later, and the report comes out incomplete with nothing telling the user. I want each catch to close MainForm.ConnectionPrimary, show ex.Message in a MessageBox, and return. Closing before returning matters because the only close is after the third block. Showing the message and stopping is better than carrying on, because a partial fitl table produces plausible-looking but wrong balances.

The second problem is in the roll-back loop. element correctly drops by movedQuantity. lineAmount, however, is reduced by movedCost and outQuantity by movedAmount, so the two are swapped. lineAmount should lose movedAmount and outQuantity should lose movedCost. That swap is what these names suggest, but I should confirm which columns feed movedAmount and movedCost before trusting the names. The zero check afterward guards the division, so a wrong subtraction could also zero or keep items wrongly. A test should take an item with known totals and one later movement and check each rolled-back field separately. It should also force one query to fail and check that the report stops with the error shown.